Offline translation does not work on Linux. The code looks for onnxruntime.dll in the per-user download folder and loads it through Windows-only calls. On Linux the ONNX runtime library should be found and used, so the app can translate there too and the translation tests can run under Mono.

TrParts.DllPath always points at onnxruntime.dll inside Dir, which sits under LocalApplicationData. DllReady and the loader in TrOrt both rely on that path. On Linux that file never exists, and LoadLibraryW and GetProcAddress from kernel32 are unavailable there. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix the path becomes libonnxruntime.so in AppDomain.CurrentDomain.BaseDirectory, because the build probably copies the NuGet package's native library next to the program. I won't ask the user to download one into Dir. Model folders still live under Dir, and ModelDir is unchanged.

TrOrt also has to change. It must use dlopen/dlsym from libdl.so.2 to load the library. Session creation needs a UTF-8 path, because ORTCHAR_T is char on Linux. The tests should check that OfflineTr.Missing reports only the model, with its ModelBytes size, and no runtime entry. They should also check a direct translation and a pivot translation through English.